Properties read and written through the NRMX GetAttributeSbyte and SetAttributeSbyte entry points are backed by the native RFmxNR_GetAttributeU32 and RFmxNR_SetAttributeU32 calls. Today those calls marshal only a single signed byte. Values above 127, such as a ModAcc averaging count of 300, cannot be set or read back correctly. The public accessors should carry the full unsigned 32-bit value end to end so that any valid U32 property value round-trips intact.

Right now the internal property helpers `GetSbyte` and `SetSbyte`, along with their `RFmxNRMXPropertyId` overloads, take and return `sbyte`. They pass the value to `Session.Impl.GetAttributeU32` and `SetAttributeU32`, which pass it on to P/Invoke declarations that also use `sbyte`. The doc comment on the native import even says the declared managed type fixes how many bytes are marshaled. So we hand a one-byte signed slot to an entry point that works in unsigned 32-bit values, and anything wider than a signed byte is truncated. The cause is the type, not the routing, so I keep the same U32 entry points and change the value type to `uint` at every layer. That covers the DllImport externs, the auto-generated wrappers, the Impl methods, these internal helpers and the public `GetAttributeSbyte`/`SetAttributeSbyte`. The comment here warns that the getter and setter must change together, otherwise one property is read and written through different native types, so I update both paths at once.

I keep the Sbyte method names because callers use them, but I rewrite the summary comments so they describe U32 values. This is a breaking signature change for public callers that pass `sbyte`, so callers that compile against these methods probably need a look. A test should set `ModAccAveragingCount` to 300u through `SetAttributeSbyte`, read it back with `GetAttributeSbyte`, and assert 300u. That value is deliberately above the signed-byte range.